The map screen offers the map types (vector, raster, aerial, hybrid) only through the shortcut icon bar. The soft-key menu has no way to change them, which is awkward for keypad-only use and for scripted UI tests that drive the soft-key menus. Please add the same four map types to the map screen's soft-key menu, under a Map entry, behaving exactly like the shortcut icons. Separately, each refresh of the speed traps piles new pins on top of the old ones, so stale or duplicate traps show on the map. Each refresh should replace the previous speed-trap pins.

The map screen builds its soft-key items once in setup (main menu, night mode, jump to destination and so on). Each time the menu is opened, the map-screen menu is filled from those items, with the turn-by-turn entries added only when dataManager.isTbtRunning(). The map types are reachable only as shortcut icons, although the handlers already exist on this class: menuItemVectorMap_Click, menuItemRasterMap_Click, menuItemAerialMap_Click and menuItemHybridMap_Click. So the soft-key version needs no new behaviour. It needs a parent item labelled with the TMap dictionary text and four children labelled with TagTMapVector, TagTMapRaster, TagTMapAerial and TagTHybrid, each wired to its handler.

I will build the parent in setup and fill its children through a small static helper. The helper creates an item from a dictionary key and a handler, which keeps four near-identical blocks out of setup. Reusing the handlers, rather than sending the action through handleShortcutMenuAction, keeps a single code path per map type, and both entry points stay in step. The children are attached once, at construction, so reopening the menu cannot duplicate them. The parent, however, is added to menuItemMapScreen on every fill. I need to confirm that the fill clears menuItemMapScreen.MenuItems first, as it probably does for the existing items. Otherwise the same MenuItem instance would be added twice. I will place the parent before the turn-by-turn block, so it shows whether or not navigation is running.

The speed-trap problem is in addSpeedTrapPins. After the feature and setting check, it reads dataManager.getMapSpeedTrapItems() and pins every entry, but it never drops the pins from the previous call. I will call dataManager.removePin(PinnedItem.Type.SPEED_TRAP_PIN) right after fetching the list, so the cached list becomes the only source of speed-trap pins. Because the removal sits after the early return, turning the feature or the user setting off leaves any existing pins untouched. I should check whether the code that switches the setting off removes them elsewhere. Other pin types must survive, so the removal has to be limited to that type. I will update the doc comment to say the method replaces the old pins rather than only adding them.

Tests should open the soft-key menus the way a tap does and pick each map-type item by its dictionary text. They should then assert that the map's type changes to match, and that repeated openings of the menu leave one Map entry with four children. For the pins, calling addSpeedTrapPins twice should leave exactly one speed-trap pin per cached item, and pins of other types should remain.